The DataRow collection's Contains and IndexOf give wrong answers. If an earlier enumeration stopped partway, stored row 0 gets skipped and a leftover row is yielded in its place. Lookups also compare by reference against reused scratch rows, so they rarely match. Enumeration should always start from stored row 0, and lookups should find rows whose values match.

Both Select-style enumerators check m_oSchema.Rows.Count before decoding. If the scratch table still holds a row, they apply the row filter and yield that row instead of decoding stored row 0, as the existing comment says. A row is left behind whenever a caller stops enumerating early, so the next enumeration starts with stale data. The simplest fix is to clear m_oSchema.Rows at the start of both enumerators, so row 0 is always decoded. The Count > 0 branch then never runs on entry, and I leave it in place. I should still check that nothing else depends on a row surviving between calls.

IndexOf compares with ==. Select yields the same reused scratch row each time, so a row the caller already holds almost never matches by reference. I switch it to DataRowComparer.Default.Equals so rows are matched by column values. Contains currently goes through a LINQ Contains, which is also a reference comparison, so I route it through IndexOf(item) != -1. Tests should cover three things: enumerating partway and then enumerating again yields row 0 first, IndexOf returns the right position for a row with equal values, and Contains agrees with IndexOf.